In the generated serializer code, the per-property locals are named `_temp1` and `_temp2`, which hides what they hold. Readers of both the generated output and the generator have to trace assignments to see which local is the payload bytes and which is the length prefix. The names should say what each holds.

At present the property metadata class exposes `TempName1` and `TempName2`, which build `_temp1` and `_temp2` plus the property name. The code generator assigns `TempName1` the encoded string bytes, the raw byte array, or the custom serializer's output. For dynamic-length properties it assigns `TempName2` the result of `Util.Get7BitEncodedFromInt` over the first local's length. It then adds both lengths to the total and writes the prefix before the bytes. Nothing is broken; the generic names just make the generated method and the generator harder to follow.

I am renaming both the properties and the emitted prefixes to `BytesName`/`_bytes` and `LengthPrefixName`/`_lengthPrefix`. I keep the property-name suffix so locals stay unique within one method, and I update the doc comment. Every use in the generator has to switch over: the assignments, the length additions, and the `bw.Write` calls, including the fixed-length `Math.Min` branch. Any other references to the old names probably need a search. A test should check that the generated code compiles and that the serialized bytes are unchanged.